When I switch from a template with sample data to a new template, or to one that has no data loaded, the data editor keeps showing the previous template's data. The data pane should follow the active template. It should show that template's own data, or stay empty if the template has none.

RefreshSampleDataText only writes SampleDataText when data is non-null and the text didn't come from the pane itself (applyingDataText). When the active template has no loaded data, nothing is written, so the pane keeps whatever the last template left there. That is why a new blank tab still shows the invoice data. The fix is to always refresh the pane when not applying from it. I'll use data.Set.Text when data exists. Otherwise I'll fall back to the data embedded in SourceText, through TemplateEditor.ReadEmbeddedData. If that yields nothing, I'll use an empty string.

The template may keep data that fails to parse, so data stays null. In that case the raw embedded text should still appear, so the user can see and fix it. I'm assuming ReadEmbeddedData returns null when the template has no data. I still need to confirm this, and confirm that it returns the raw text even when the text is invalid.

A test should cover switching tabs. Start from the invoice starter and create a new template, which should show empty. Switching back should restore the invoice text, and switching forward again should show empty.